If the player quits while the lose screen is showing, the lost board is saved over the previous turn's board. That leaves a dead game on disk. Quitting at that moment should keep the last saved board. A test should lock this in.

Player.SaveGame returns early only when canSave is false, and otherwise calls DropitSave.instance.SaveBoard. When the game is lost, the lose explosion deletes the save. That probably happens only after a delay. If the app pauses or quits in that gap, SaveGame runs and writes the losing grid. I plan to also return early when lost is set, since a lost game should never be persisted. I prefer that to clearing canSave at the moment of loss, because canSave may guard other states I would rather not touch. I still need to confirm that lost is reset when a new game starts.

In the existing lose-screen test, I add a run before the current one. It reads the "grid" save first. Then it plays the losing drop at 5 5, waits 0.5, pauses and quits, and asserts that "grid" is unchanged. That run can leave "current" modified, so I save "current" as "1,3" again before the existing run checks the lose screen, its text and the LoseExplosion audio.